The reward "receive all" result popup still plays its reveal sounds through the Selvinia-named sound API, while the rest of the UI and state code is being moved to the Havana naming. Bring this popup in line so the codebase uses one consistent sound entry point.

In this handler, the coroutine shows each grid item in turn. After activating an item it plays the Post_Get_All_Open_Each cue on the "UI_Sound" group. Once every item has been shown, it waits m_IntervalTime and plays Post_Get_All_Open_Finish. Both calls go through SelviniaSound.PlaySoundEvent. The other UI handlers and state classes are moving their calls to HavanaSound, so leaving this file on the old name would split the codebase across two sound entry points. It could also stop compiling if the old class goes away.

I'm keeping the edit to a pure rename. The group name, the key names taken from UI_Sound_KeyName, and the timing with m_IntervalTime all stay the same, so the cue order and pacing should not change. I'll still check that HavanaSound.PlaySoundEvent has the same signature. I'll also search for any remaining Selvinia references elsewhere in the project. To verify, open the popup and confirm that one "each" sound plays per item and that the "finish" sound plays exactly once at the end.